When a numeric document field has no explicit text value, its text is produced from the parsed number using the current culture. Under cultures with a comma decimal separator, 1.5 becomes "1,5". Numbers should always be written in invariant form so output is the same on every machine.

There are two places that fill a numeric field. In both, `DoubleValue` gets the parsed `v`, and the text (`dlField.Text` in one place, `field.Value` in the other) falls back to `textValue`, then `v`, then `value.ToString()`. When `v` has a value, it is formatted with the parameterless `ToString()`, which uses the thread's current culture. The existing comment admits this and says it is unlike how dates are handled. It also says that with no `textValue`, 1.5 may become "1,5" under some cultures. So a value parsed from "1.5" can come back as "1,5". That breaks round-tripping and makes output depend on the server's locale.

The fix is to format `v.Value` with `CultureInfo.InvariantCulture` in both spots, so formatting matches parsing. I also rewrite the misleading comment. I probably need to check that `System.Globalization` is imported. The `textValue` and `value.ToString()` fallbacks stay as they are. A test should run under a comma-decimal culture such as de-DE with no `textValue`, and check that the text comes out as "1.5" in both code paths.